The bomb-spawner script is hard to follow because its names say nothing. One timer is called `time1`, the spawn delay is `timeless`, and the start-button handler is `Start2`, which reads like a second Unity lifecycle callback. Please give them names that describe what they do, so the difficulty ramp and the startup flow can be understood and tuned. Gameplay must not change.

`Update` adds `Time.deltaTime` to `time1` every frame. In the `looping` coroutine, once that reaches 15 while `timeless` is still at least 0.1, the spawn wait drops by 0.1 and `time1` goes back to zero. So `time1` is really the time since the last speed-up, and `timeless` is the wait between bomb spawns, starting at 1. I'm renaming them `sinceSpeedup` and `interval`. `Start2` is the listener attached to `button`, and it destroys `Knopf` before play begins, so `StartGame` says what it does and stops looking like a Unity message.

This is a rename only. The thresholds, the decrement, the `WaitForSeconds` call and the `Debug.Log` stay exactly as they are. The fields are private, and `Start2` is only wired up in code through `AddListener`, so renaming them shouldn't break anything in the inspector. I'll still check that no scene or prefab references `Start2` as a persistent OnClick target, because that reference would silently stop working. I'm leaving `retryon`, `Knopf` and `bombi` for now to keep this change narrow. To test it, play through once and confirm that the start button still begins the game and bombs still speed up every 15 seconds.